Three small problems in the Logic Apps actions need fixing. The workflow listing can show "Global" for workflows that actually have their own configuration. This happens when names differ only in letter case, or when one side has no website name and the other has an empty one. An unparseable ClearDateTimeUTC is reported as an internal server error even though it is bad client input. The default search range is based on server local time, although the filters are UTC. Users should see the correct configuration, get a proper 400 for bad input, and get date defaults that are consistent in UTC.

When deciding whether a workflow uses specific settings, the code looks in `SpecificWorkflowSettings` for an entry whose `ShortName`, `ResourceGroupName` and `WebSite` all match the stored workflow and resource group, using plain `==`. That comparison is exact and case-sensitive. Azure names are usually compared without regard to case, so a configured "MyRG" will not match a stored "myrg". I plan to use the project's `EqualsTo` string helper for all three fields. It is probably case-insensitive, but I still need to check what it does and how it handles null. The website name is often missing for consumption workflows. The configuration may hold null where the stored value is empty, or the other way round, so I also treat null and empty as a match. That extra clause assumes `EqualsTo` does not already treat null and empty as equal. I need to confirm this rather than rely on it.

The ClearDateTimeUTC check already passes "400" as the code, but it goes through `Response_InternalServerError`. The status is then a server error while the message blames the input. Switching to `Response_BadRequest` makes the status match the message. Clients that currently expect a 500 for this case would notice the change.

The default "from" is `DateTime.Now.AddMonths(-3)`, while user-supplied values go through `TryParseUtcDateTimeToSearch`. On a server not running in UTC, the default window is shifted by the local offset. Using `DateTime.UtcNow` fixes that, and I will update the comment to match. The default "to" is derived from the same `dateTimeNow`, so it probably moves to UTC as well.

Tests should cover matching that ignores case, the null-versus-empty website case, a 400 status for a bad ClearDateTimeUTC, and a UTC-based default range.